The tag-read queue manager class has a duplicated word in its name: "TagReadReceivedReceivedQueueManager". It is confusing, and it does not match its interface or factory naming. Please rename it so it reads consistently with ITagReadReceivedQueueManager and TagReadReceivedQueueManagerFactory, without changing any behaviour.

The concrete class implementing ITagReadReceivedQueueManager is named TagReadReceivedReceivedQueueManager, with "Received" repeated. The interface, the namespace CYSAREX.Connector.Providers.Managers.TagReadReceivedQueue and TagReadReceivedQueueManagerFactory all use the single form. So the class name is the odd one out, probably a typo. I'll rename the class to TagReadReceivedQueueManager. I'll also update the one construction site in this file: the static _manager field initializer in the factory. The class body, the static ConcurrentQueue property and the factory's GetManager/SetManager stay as they are.

Because the namespace ends in TagReadReceivedQueue, a class named TagReadReceivedQueueManager inside it doesn't clash. Other code should go through the interface or the factory. Still, I need to search the whole project for direct references to the old name, such as tests, DI registrations or mocks. No new test is needed. The existing build and tests should pass unchanged, which shows the factory still returns a working default manager.